In the ACI 318-19 chapter variables, `ACI_lext` and `ACI_ln` both render in HTML as l with subscript e, the same as le. HTML output and anything keyed on the HTML notation cannot tell these lengths apart. Each should render with its own subscript (ext and n), matching its plain notation, and the doc comments should stop describing the ambiguity.

Right now `ACI_lext` has Notation "lext" and `ACI_ln` has Notation "ln", but both set NotationHTML to the same string, l with subscript e. Their summaries say so openly: only the plain Notation separates them from le. The ln summary warns that lookups or displays keyed on NotationHTML cannot distinguish le, lext and ln. This looks like a copy-paste carry-over from le rather than anything intended. I'll make each HTML string use the subscript that matches its plain notation, ext for lext and n for ln. I'll also rewrite both comments so they state the symbols are now distinct in text and HTML.

Adding a workaround so callers avoid NotationHTML would just keep the confusion. Fixing the data is the direct cure. Consumers that somehow relied on the old HTML text matching le still need a look, but that dependency would be a bug in its own right. A test should check that le, lext and ln have distinct NotationHTML values and that lext's and ln's HTML subscripts match their plain Notation suffixes.